In the main menu scene, the rate-us panel (DF2Canvas/pnlRateUs) is visible when the scene loads. It should start hidden and appear only when it is meant to be shown. Otherwise it clutters the menu and blocks the user on every launch.

This table of Root entries describes the main menu scene. Each entry names a scene path, an optional tag and the component types to attach, such as Camera and AudioListener on "Main Camera" or two BGTween components on "DF2Canvas/pnlRateUs/pnlRateContainer". Nothing sets the active state of the rate-us panel itself, so it probably comes up active when the scene is built. That would show the popup right away. I am inferring this, and I still need to check how the builder treats objects that have no Active set.

Root already has an Active property, so I can add an entry for "DF2Canvas/pnlRateUs" with no tag, no components and Active set to false. I will not disable the pnlRateContainer child instead, because whatever opens the popup probably activates the parent panel. Disabling the child would then leave the popup empty.

I still need to look at the ordering. The parent entry comes after the child entry that adds the BGTweens. I must make sure a deactivated parent does not stop those components from being added or set up. I also need to confirm that listing the same path twice does not create a duplicate object.

A test should check that pnlRateUs is inactive after the scene is built, that the container still has its two BGTween components, and that activating the panel still shows it correctly.